On the second level, touching the pickup does not bring its door into play. The door stays where it is and its collider stays off, so the player cannot use it. Touching the pickup should raise that level's door into place and enable its collider, so the level can be finished as intended.

The failing case is on level two. The player reaches it after touching Star and releasing five times from a new game started with NewBtn. Touching SmallBox there should open the way forward, but the door that belongs to the pickup is never moved and its BoxCollider2D stays disabled. The pickup handler probably only reacts to the pickup and does not update the door that goes with it. A tighter guess would need a look at how the level-two objects are wired, which is in code I am about to change.

The fix is to have the pickup drive its own door: move it up to its target height and switch its collider on. The raise may animate, so a test must wait after the touch before it checks anything. The test should pin down two things. The Door's local y position should end at 313.67, within 3 decimal places. Its BoxCollider2D should end enabled, so that a raised door is also solid.